The bindings tests check that Java permission requests reach a C# activity, but nothing checks the opposite direction. A C# caller using `IPermissionAwareActivity` on a `ReactActivity` should get Java's own `shouldShowRequestPermissionRationale` answer, with the call made on that same activity. This needs test coverage so that a broken binding gets caught.

Today the test makes Java request a permission and asserts that the listener receives "android.permission.CAMERA" with a result of 0. That covers Java calling into C#. It leaves out C# calling into Java through the interface, where a binding can quietly go wrong, for example by dispatching on the wrong receiver or by not reaching the inherited `android/app/Activity` method at all. I'll extend the same test rather than write a new one, since the permission setup is already in place there.

The plan: use `JavaVM.SetBody` to stub `shouldShowRequestPermissionRationale` with signature "(Ljava/lang/String;)Z" on `android/app/Activity`, returning true only for the camera permission. Then I'll wrap a `com/facebook/react/ReactActivity` object and call the method through the `IPermissionAwareActivity` interface type. The test should check two things. First, that the result is true, which shows the string argument gets through correctly. Second, that the recorded call's `Receiver` is that same activity object, which shows the call is made on the subclass instance and not on some other object.